In the lookup info builder, the method that gathers lookups holds its intermediate sequences in variables named results1 and results2. These names say nothing about what each one holds. Readers should see at a glance which part comes from relationships and which from columns, with no change in behaviour.

The method first gets relationships from lookupRelationshipsProvider for the lookups pipeline and schema, leaving out any whose Relationship.Id is already in parents. It materialises them and projects each one through CreateRelationshipLookupInfoModel. That sequence is results1. Next it calls GenerateColumns, whose result is results2, and it concatenates the two into results. The numbered names hide the fact that one half is relationship-based lookups and the other is column-based lookups. Anyone reading or editing the method has to trace each call to tell them apart.

I'll rename them to relationshipLookups and columnLookups and leave every expression as it is. That keeps the order of the Concat and the deferred evaluation of the Select after ToList. The same cleanup of numbered locals is being done elsewhere, so this fits with it. Nothing outside the method can refer to these locals, so no callers change. Existing tests that cover the combined output and its ordering should keep passing untouched, and no new test is needed.